The main-window menu tests run one job from each menu group and read back the result: the exported list, the undone correction, the NCOAlink report, the labels database, the pallet labels, the manifest PDFs, the help items and the address-mapping sample grid. The most basic file job is not covered: saving a job and opening it again. A regression there would lose a user's work without any test failing. I want a test that saves an imported job, opens that saved file again through the menu, and checks that the job comes back with its name, its record count and its rows in order.

The menu tests follow one pattern. A small job is imported with ImportJob and the main form comes from GetFormMainMenu. File dialogs are answered by queuing paths in Paths, the menu item is clicked with Click, and the outcome is read back through Rows and the Messages list. For the round trip I import two records, one in Ottawa and one in Halifax. I queue a path under Root for the save dialog, click mnuSaveJob, then queue the same path again and click mnuOpenJob. Load_Job behaves differently depending on the job's country mode, so I set ImpFile.currentCountryMode to empty, the state a new job starts in. That keeps the test on the plain open path.

The assertions should pin down what a user relies on. ImpFile.jobLoaded is true. JOBNAME comes back as "menujob", which is probably the name ImportJob gives. recordcount is 2. The addlist rows come back as "Ann Lee" then "Bob Ray" when ordered by iAddressID, so the order is checked as well as the content. I also record ImpFile.WorkName before saving and assert that it differs after opening. That shows the job really was reloaded into a fresh working copy, and that the test is not just reading the old working file again.

Opening a job while one is already open asks "Do you want to abandon your open job?". The test harness answers Yes. I assert exactly one message that starts with that text. This confirms the prompt appears once, but not that nothing else, such as an error, pops up during the save or the load. The class summary should also list the saved-and-reopened job among the results read back.